The test harness's Scan helper can only give each scanned page an image file and an optional text file. Tests cannot yet build a page that comes with saved annotations. That blocks display tests from checking that a page's annotations show up in the image and text viewers and follow the annotation list. Scan should accept an annotation file per page as well.

Right now Scan takes each page as a string array. It builds the page XML from an ImageFile element for page[0] and adds a TextFile element only when page.Length > 1. It then passes that XML to SessionProcessor.ProcessScannedPage. A third entry would be ignored. The new display test saves a .ann file through AnnotationUtility and needs to feed that file into the scanned page. I'll extend the same pattern: when page.Length > 2, append an AnnotationFile element after the TextFile. This keeps the params string[][] shape, so existing one- and two-entry calls are untouched. I am not adding an overload or a separate page type.

I still need to confirm that ProcessScannedPage reads an AnnotationFile element under Page, and that it loads annotations from it. One gap: an annotation file needs a text file before it in the array. Callers that want annotations without text would have to pass something in slot 1. The test should check that annotations from a saved file reach ImageViewer and TextViewer with their positions and properties intact. It should also check that removing one annotation updates the viewer, and that a page without an annotation file shows none.